Events sent through `postEvent` are dropped with an error log whenever the label is empty or null. The label is documented as optional, so callers that leave it out lose events. Events with a category and action but no label should be posted.

Right now `postEvent` in `NativeConnect` returns early with the "PostEvent parameter have null" error whenever any of category, action or label is null or empty. The comment above the method says category and action are required and label is optional (max 150 bytes each). So the guard is stricter than the contract, and any event without a label disappears silently apart from the log line. The fix is to drop the label check from the condition and keep the category and action checks, with the same early return and error message. I also update the comment beside the guard so it says the label may be omitted.

Farther down, the null or empty label now reaches whatever forwards the event to the native side. That code still needs a look, and so does the other platform code that changes alongside this, to make sure it accepts a null or empty label without throwing. A test should confirm two things: an event with a null or empty label is forwarded, and a missing category or action is still rejected with the error log.